When a company secretary has served more than one term, editing the current term's appoint date so that it falls inside his earlier, already resigned term must be refused. The secretary screen should show "Invalid Appoint Date" on the appoint date field, the dialog should not close as saved, and the stored current term should keep its original date. This case has no test today, so a regression could silently produce overlapping terms for the same person in the company's secretary history. A test should cover this scenario.

The screen tests already cover opening frmSecretary from the company info screen and checking field errors through the Error helper. What none of them covers is a person with two terms of his own. If the edit validation only compares against other people, or only against the row being edited, a current term could be moved back into a period where the same person was already serving and then resigned. That would leave two overlapping terms for one secretary. I want a test that pins the refusal down. I am not changing the screen itself.

I build the data through ElrotorActivityInfo.Add_Person_Into_CompanySecretary. PersonId 804 has an earlier term appointed 2019-01-01, flagged IsRR with RRDate 2020-06-30, and a current term from 2021-01-01. I open the company with OpenCompany and bind frmSecretary in Edit_FirstTime mode to the company screen's dataset and currency manager, the same way the grid's Edit does. Then I set dtAppointDate to 2020-03-01, which falls strictly inside the earlier term rather than on a boundary. I call SaveRecord directly by reflection. The Save button's handler runs other date checks before it gets there, and I want this test to exercise only the save routine where the term validation is expected to happen.

The test checks three things. DialogResult must not be OK. The dtAppointDate error text must be exactly "Invalid Appoint Date". After the form is disposed, reloading with Get_CompanySecretary_Active_n_History must still show a non-history row dated 2021-01-01, so nothing was written. The boundary dates on either side of the earlier term probably deserve their own cases, but I keep this one to a plainly inside date so a failure points clearly at the overlap rule.